The generated state-graph members in our partial classes (StateWriteOwn, StateVisit, StateRestoreOwn, StateField0 and the rest) use plain, shared names. Any class that declares a member with one of those names clashes with the generated code. Across an inheritance chain, the generated methods also depend on `new` hiding, so which version runs depends on the static type of the reference. Generated members should have names that cannot collide with hand-written code or with each other across a hierarchy. Each class's write, visit and restore steps should always include its base's part in the same fixed order.

Right now every generated partial declares its methods under the same shared names. In SamusShotFiring, the root of its chain, they are plain protected methods. SamusShotBehavior redeclares them with `new` and reaches the parent through `base.StateWriteRestoreOrder` and `base.StateVisit`. The root's own doc comment warns that a call lands on the version for the reference's static type. The static field descriptors in classes like SamusProjectileTrail and SamusProjectileTrailSide are named StateField0, StateField1 and so on. Those are ordinary names that a hand-written partial could easily use as well.

The root cause is that the names say nothing about who owns them. Two things follow from that. A user member with the same name collides with the generated one. And the chain only holds together because each level shadows the one above, which is fragile: whether `base.X` reaches the right level depends on every class in between generating its own copy. So I want each instance method and field named after its declaring type, with the namespace dots turned into underscores and a double-underscore prefix. A subclass can then call its parent's part by that exact name, for example `__StateWriteRestoreOrder_SuperMetroid_Core_Samus_Projectiles_SamusShotFiring`, instead of `base.`. Hiding stops mattering because no names are shared, so `new` goes away on those methods. Marking the methods virtual is the other option the current code suggests, but that would change dispatch semantics and still leave the collision with user members.

StateRegister is different. It is static, and each class's explicit `IStateGraphNode.Describe` calls it unqualified, so it only needs the prefix. It keeps `new static` in the subclass because the name is still shared down the hierarchy and resolves to the declaring class. Some edge cases still need a look. Nested or generic types need a mangling that produces valid identifiers. A type named `A.B_C` and one named `A_B.C` would mangle to the same string, though in practice they sit in separate classes. The restoring constructors and every generated file have to be regenerated together, since they reference the field names.

Tests should cover three things. First, a two-level hierarchy still writes and restores the base section before the derived one, and visits in that order. Second, a partial class that declares its own StateWriteOwn or StateField0 now compiles cleanly. Third, round-tripping SamusProjectileTrail and similar graphs gives back identical state.